Selecting a plot in the graph editor crashes the program when that plot's stream no longer exists in the selected graph, for example after its stream ID is changed to one with no stream. Selecting such a plot should show no byte indicators instead of throwing. Reselection after the plot list shrinks should also behave sensibly, and the byte indicator row should not be wider than needed.

When a plot row is selected, the byte indicator code swaps the display copy for the stream container in the selected graph that has the same streamID, using Single. That throws an InvalidOperationException when no stream matches, which its own comment admits, and the same happens when several match. I want to use FirstOrDefault instead so a duplicate ID takes the first match. If nothing matches, the plot has no bytes to show, so I clear byteIndicatorLayout.Controls and return early rather than going on to build labels from a null container. Silently picking some other stream would show misleading bytes, so I empty the row.

Nearby, the column count is set to colCounterMin plus colCounterMax. Since labels are numbered so that each name matches a byte index, I think colCounterMax alone is the right width, and the sum probably just adds columns that stay empty. I also want to fix reselection. When the previous plot index can't be restored, probably because it is now past the end of a shorter list, the code currently falls through to selecting the first stream. If a plot was selected before and plots remain, I select the first plot instead. The first stream stays the choice when nothing was selected or no plots remain. The test that expected the throw should now select the orphaned plot without error, still see "No Stream" in streamSelectBox, and find byteIndicatorLayout empty.